The client ignores the server's "SvrStatus" message, so licence state, disk, memory, thread and database alarms, and the data-file directory and disk space are never shown. Devices also do not record which server they belong to, so per-server features like backup lookup cannot find their device.

The frame dispatch in this Client handles "ServerInfo", "DevList" and others, but it has no case for "SvrStatus". That message just gets dropped. The handler for it, OnSvrStatus, lives in the Client partial class. It stores the licence flag, the four alarm states, the ndc root and its disk sizes, then raises a ServerStatus NetEvent. So all I need here is one more case that routes the values to it.

Device now has a SvrIP property. Devices are built from server packets, so nothing fills it in yet. There are two places where devices enter _listDev: the whole "DevList" replacement, and the single-device add that first does RemoveAll on the same type and ID. Both run under _lock, and I stamp SvrIP = this client's SvrIP in both. If I set it somewhere later, a device added by the single-device path could be missed. A test should check that devices from either path carry the client's SvrIP, and that a SvrStatus frame updates the properties and raises the event.